Uploaded files get their names from a timestamp that has only second resolution and uses a 12-hour clock. Because of this, two uploads in the same second, or at the same clock time in the morning and the afternoon, can end up with the same name and overwrite each other. Generated names should be unique in practice and should sort in chronological order. The tests should describe this behaviour instead of a fixed 14-digit shape.

Both `File.GetUniqueFileName` and `WebManage.GetUniqueFileName` currently return `DateTime.Now.ToString("yyyyMMddhhmmss")`. The lowercase `hh` is the 12-hour clock, so 01:00 and 13:00 produce the same name. The resolution is also whole seconds, so two saves made close together, such as uploading a.png and then b.png, can collide. I'm switching both to `yyyyMMddHHmmssfff`, which gives a 24-hour clock plus milliseconds. I'm keeping the timestamp approach rather than moving to a GUID, because callers probably rely on names being digits and roughly ordered. Milliseconds still don't guarantee uniqueness, but they make collisions much less likely.

The unit test currently pins names to `^[0-9]{14}$`. That is no longer true, and it was also too weak to catch the AM/PM problem. I'll capture the time as a string in the same format before the call, and again after it, then assert with `InRange` that the generated name falls between the two. Because the format is fixed-width, comparing the strings orders them by time, so the test checks the new format, and it checks the 24-hour clock when it runs from midday or in the midnight hour. The upload tests elsewhere that expect a 14-digit name need to change to 17 digits.